The graphics quality setting doesn't survive a restart. A player picks a quality level and the game saves it. Next launch, the other setup options come back from saved preferences, but graphics quality falls back to its default. The saved choice should be restored on startup, the same way master volume and the density options already are.

The settings loader in MainVars checks each "UATC.setup.*" key with ZPlayerPrefs.HasKey and then reads it back. It covers pilotvoice, pilotsubtitle, mastervolume and the density flags, but it never reads graphicsQuality. So whatever SaveVars writes for it, the field probably starts each run at its default. The fix is another guarded read in the same block, using GetInt under "UATC.setup.graphicsquality" because the field is an int. I'd still check that SaveVars writes exactly that key, since a mismatched name would leave the value unrestored without any error. Keeping the HasKey guard means a first run with nothing saved keeps the existing default.

A test should set graphicsQuality to 0, save, change it to 2, reload, and expect 0 back. Running that under a comma-decimal culture such as de-DE is worthwhile, because then the float settings like masterVolume, collapseTime and dayTime are checked in the same round trip.